In the Scene5 test setup, the button-spec tuples are read through the positional names Item1 and Item2, so it is hard to see which is the button name and which is the count. Label them so the intent is clear at a glance, without changing the buttons produced.

Scene5 builds the button list from an array of tuples such as ("bon", 6) and ("mon", 4). It expands each tuple with SelectMany over Enumerable.Range(0, b.Item2) into strings like "bon:bon1" and "bon1:bon2". The Item1 and Item2 accessors say nothing about meaning. A reader has to work out that the string is the name prefix and the integer is how many buttons to make. Naming the tuple elements name and count fixes this at the point of declaration.

I prefer this to destructuring in the lambda or adding a small record type. Naming only the elements keeps the expression on two lines and leaves the data layout alone. The output strings must stay byte-for-byte the same. That includes the empty suffix when i is 0 and the i + 1 target. The joined string passed to Scene<scene5> must not change either, so the existing Scene5-based tests are the check. No new test is needed.